On the member re-pay order page, order details such as the buyer, the seller, the order ID and number, the emails and the amounts are held in state shared by the whole application. When two members use the page at the same time, one can see or act on the other's order data. Each request should keep its own values.

Shop_Member_Shop_RePayOrder declares UserName, SalerName, UserTureName, SalerTureName, OrderFormID, OrderFormNum, UserID, SalerID, MoneyTotal, Email, UserEmail, SalerEmail and MoneyReceipt as public static fields. Static fields on an ASP.NET page class belong to the type, not to the request. Whatever one request's Page_Load sets is therefore what any other concurrent request reads. That is the cause of mixed-up orders and refund (退款) amounts. The simplest fix is to make them instance fields so each page object has its own copy. I keep them public with the same initial values, because the markup probably binds to them with inline expressions, and protected or public instance access still works from the .aspx.

Since a new page instance is built per request, values no longer survive postbacks. Any code that relied on a static value set in an earlier request, such as one handler reading OrderFormID set on first load, still needs a look. Such code may need ViewState or a re-read from the query string. Any static method or other class that referenced these fields will stop compiling and must be checked. A test should have two members load different orders at the same time and confirm each sees only their own.